The etc3 ETC payment code still depends on the MyStrUtil and SHA1withRSA helpers, and those dependencies are being removed from the project. Two steps rely on them: turning the PSAM MAC hex text into bytes and RSA-signing the request body. Both should work exactly as before, so the ETC requests and their signatures stay byte-for-byte the same.

Two spots in this file use the helpers. The MAC step uppercases the hex text, converts it to bytes with MyStrUtil.HexStrTobyte, and copies them after the 0xcb marker into a 9-byte sendBuff. The signing step serializes the list to JSON, Base64-encodes it, and signs it with SHA1withRSA.SignByPrivateKey2 and priKey. I am moving the file onto helpers the project already has: HandUtil.HexStrTobyte from the camera SDK for the hex, and DingZhi_JieKou112_RsaEncryptUtil.Sign for the signature. This is easier than keeping a private copy of each helper in the ETC code.

I still need to check that the replacements really behave the same. The hex helper must read uppercase input and return 8 bytes for the 16-character mac; a longer result would overflow in Array.Copy. The signer should probably use the same algorithm and private-key format, and it must return Base64, because the caller still replaces "+" with %2B for PostForm. I should also search for other callers of the old helpers. Tests should pin down the sendBuff for a fixed mac and the signature for a known message and key.